The common and event dungeon exchange screens each carry their own copy of the same logic. That logic blocks an exchange when the hero or equip box is full, shows the new-hero screen or the reward popup after an exchange, finds the user's record for a pack, and builds the level-1 equip or hero detail for a selected pack. Because of this, the two screens drift apart whenever one is fixed and the other is not. Both screens should share one behaviour for these steps, and what the user sees on either screen should stay the same.

Right now DungeonCommonExchangeController handles an exchange in three steps. It first returns early if the pack's item is a hero and the hero service reports a full box, or if it is an equip and the equip service does. It then sends an ExchangeDungeonCommonRequest. In the response it publishes an OpenScreenCommand for ShowNewHeroViewModel when the response carries a hero, and otherwise an OpenPopupCommand that fills ShowMultipleRewardViewModel with the received rewards and loads them. When a pack is selected, it builds an EquipViewModel around a level-1 UserEquip, or builds a HeroIconViewModel plus HeroDetailViewModel for a level-1 hero at the pack's rarity. DungeonEventExchangeController repeats all of this almost word for word, and it also calls a FindUserItem that probably duplicates the private one here.

The duplication exists because these helpers are instance code that leans on the controller's own Publish and CreateViewModel. So I'm lifting them into internal static methods on the common controller. I'm also widening FindUserItem from private to internal, so the event controller can call it instead of keeping its own. I considered a shared base class or a separate helper type. But both controllers already derive from generated bases, and the event controller only needs a handful of calls. Putting static helpers on the common controller is the smallest step and keeps the behaviour in one place.

Going static means I can't use the instance Publish or CreateViewModel. I'll publish through uFrameKernel.EventAggregator, which needs the uFrame.Kernel using, and create view models through MVVMKernelExtensions.CreateViewModel. I should confirm these do the same thing as the controller's instance versions, in particular that view models made this way are wired up the same. That needs a look before I rely on it. The hero detail also changes order slightly. Before, the detail was assigned to CurrentHero and then ExecuteReloadHeroDetail ran. Now the reload runs inside the helper, before the caller assigns the result. If anything listening to CurrentHero relied on seeing the reload after assignment, that needs checking too.

The box check has to stay exclusive. CheckFullbox shows its own message, so only the service that matches the item's type may be asked. The combined expression keeps that, because the type test comes first in each branch and the two types can't both match. Any other reward type, such as an additional avatar on the event screen, should pass through untouched. FindUserItem keeps its rule unchanged. When the dungeon id is positive it matches that dungeon's record; otherwise it matches a record whose dungeon id is at most zero. If nothing matches, it falls back to a fresh UserDungeonExchangeItem.

On the event side, every call site switches to the shared helpers. That covers the two FindUserItem lookups, the full-box check, the response handling, and the equip and hero detail cases in its switch. Its avatar case stays as it is. Its likely private copy of FindUserItem should go once nothing calls it. The comments about points left and pack counts stay where they are, and each controller still refreshes its own packs after the exchange.

Tests should pin down a few things. IsBoxFull must consult only the hero box for hero items and only the equip box for equip items, and must return false for other types. ShowReceived must publish the new-hero screen when given a hero, and otherwise the reward popup carrying exactly the given list. The equip and hero details must come out at level 1, with the item's master id, and with the pack's rarity for heroes. FindUserItem must pick the dungeon-specific record versus the common one, and must fall back to a new record when nothing matches.